The desktop app's startup code repeats literal values: the default launch profile name and the local engine address are typed out by hand in several places. If one copy changes and the others do not, the app and the code that parses launch options or builds connections can quietly disagree. The single-instance check also tracks its result with a numeric state that is harder to read than it needs to be. I want these defaults to come from one shared definition and the startup flow to read plainly. Startup behaviour must stay exactly the same.

Right now the App class sets `LaunchProfile` to the literal "default". When `WindowsDevelopmentClient.Enabled` is set, it builds `new DesktopLaunchOptions("default", false)`. It passes "http://localhost:9700" both to the `ConnectionStore` constructor and to the fallback `EngineConnection.Create` in `InitialConnection`. `DesktopLaunchOptions.Parse` probably has its own idea of the default profile, and the engine origin code probably has its own idea of the local origin. Having a third copy in App is how drift starts. So I want App to refer to a default-profile value on `DesktopLaunchOptions` and a default-local-origin value on `EngineOrigin`. I still need to check whether those members already exist or have to be introduced next to the types that own the concept. I also need to check whether other callers still hard-code the same strings and should move over too.

In the single-instance block, `processLockState` is an int that is only ever 0 or 1. It is set to 1 when opening `desktop-instance.lock` throws `IOException`, and the code then checks `== 1`. A bool named for what it means, `otherInstance`, expresses the same thing directly. The `UnauthorizedAccessException` path still shows the settings error and shuts down. The other-instance path still tries `activation.WakeAsync()` and falls back to the "alreadyRunning" notice.

In the cleanup loop, the separately declared `int removed` can become `out var removed`. I have to keep the non-short-circuiting `&` so that `CleanupInteractiveSetups` still runs even when `TryClean` fails. Switching it to `&&` would look tidier but would change behaviour. The retry bound, the `quitting` check and the cancellation check stay as they are. Alongside this I am tidying neighbouring desktop files in the same spirit: unused usings, pattern matching in place of an `as` cast plus a null check, `!x` in place of `== false`, and dropping redundant `(Action)` casts and a local that only shadowed a field.

None of this should change what the app does, so tests should pin the values rather than the flow. One test should check that the shared default profile equals what `DesktopLaunchOptions.Parse` yields when no profile is given. Another should check that the shared local origin is the same address the app used before, so a store created with it still resolves the local connection. If there is coverage of the instance lock, it should still show a second launch waking the first instead of starting.